Our VB6 dictionary does not behave like Scripting.Dictionary when keys are numbers: a number passed to the indexer, Remove and similar calls should find the entry with that key, not a position. Folder collections should also be looked up by name, as in VB6.

Probably the dictionary indexer treats an integer argument as a position, so with integer keys a call like n(202) is ambiguous and may hit the wrong entry or fail. In Scripting.Dictionary the argument is always the key, and converted code relies on that, so the key-only rule should apply everywhere. Keeping positional access for some numeric arguments would reintroduce the ambiguity. The same rule likely carries over to SubFolders, which in VB6 is keyed by folder name. That means the existing test's SubFolders(0) no longer expresses VB6 behaviour and should become SubFolders("sub").

The test should pin down several things. Add with integer keys 101 and 202 works. Assigning n(202) replaces the value of that key rather than touching an index. Items stays in insertion order. Remove(101) deletes by key, leaving only 202 in Keys. Other callers that index these collections by position still need a look.